The end-of-game screen code clones the main result text twice, and the copies are held in local variables called `textUI2` and `textUI3`. From those names you cannot tell which one shows the "Best …" line and which one shows the mode title, so every edit to this screen means tracing the code first. Please rename the two copies so each name says what it displays. The screen must look and behave exactly as it does now: same text, sizes, positions and colours.

Right now the end-game method sets up one TextMesh, `textUI`, for the main result, then makes two clones of it with Instantiate. The first clone is placed one unit above the script's transform and one unit toward the camera, at font size 250. In classic mode it shows "Best " followed by the rounded best time. In the other modes it shows "Best " followed by the high score. The second clone is placed three units up at font size 300, and its text follows `theStage.gameType`: Classic Mode, Arcade Mode, Free Play, Zen Mode or Relay Mode. Both clones are called only by their order of creation, `textUI2` and `textUI3`. That is the whole problem: the names hide what each element is for.

The fix is a pure rename. I'll call the first clone `bestTextUI` and the second `modeTextUI`. I thought about pulling the repeated clone, parent, position, size and colour steps into a helper. That would change structure in the same step as the rename and make it harder to check for equivalence, so I'm keeping this to renaming only. These are locals, so nothing outside the method can depend on them and no other file has to change.

The order of statements has to stay exactly as it is, because the clones copy `textUI` at the moment they are made. The comment says the mode clone is made after `textUI.text` is set. So if `gameType` falls outside the five known modes, the mode element just keeps the main result text it copied. When `bestTextUI` is cloned, the main font size of 800 has already been set, but the text has not. Both clones also set their own fontSize and color straight away, so the inherited values don't matter. In the failed-level branch of classic mode, `textUI` gets a smaller font and "Level Failed" after the best clone already exists, and that must not affect the clone. I'll leave the existing comments as they are, since they describe behaviour and not the old names.

I also need to make sure every reference gets renamed: the parent assignment, the position, the fontSize, the color, the best text in both the classic and score branches, and all five mode assignments. A missed one would either not compile or, because `textUI` is still in scope, quietly write to the wrong element. That second case is the one to guard against, so I'll search the method for any leftover `textUI2` or `textUI3`.

There is probably no automated test around this MonoBehaviour. To check the change, I'd compare the end screen in each mode before and after, including a failed classic round. The "Best" line, the mode title and the main result should show the same text, size and position. For an unknown game type, the mode element should still show the copied result text.